The recording-options code is hard to read and maintain. Local names are misspelled or say nothing: "listprocssed", "regex1/2/3", "Dum", "EventArray", "DestinationFile2" and "ProfileConent". A comment names the properties file "PCUIAgent.properties" when the code actually reads "PCAgentUI.properties". The process-enumeration loop also reads WMI fields it never uses. I want the names and comment cleaned up so each one says what it holds, and the dead reads dropped. Behaviour must not change: the same properties edits, the same profile XML and the same log messages.

This code does three jobs. It builds a list of process names, optionally only windowed ones, with results cached in `_cachedWindowedProcesses` and `_cachedAllProcesses`. On Start Recording it copies and edits the properties file with three regex replacements. It then writes a Dummy.xml profile whose processName entries carry `disabled_events` and `enabled_events` attributes. The logic works. The problem is purely readability: several locals have typo or placeholder names, so a reader has to trace each one to learn what it is.

In the child-process loop, `childProcessId` and `commandline` are read from `childProc` and never used. Only `Caption` feeds `uniqueProcesses`. Dropping those two reads removes noise and avoids needless WMI property lookups. It also removes an unchecked cast of `ProcessId` to UInt32 that serves no purpose. I keep the `ct.IsCancellationRequested` check and the `Caption` read exactly as they are.

For the renames I choose names that describe the role. `listprocssed` becomes `listProcessed` in all three places; each sits in its own block scope, so nothing collides. The three regexes become `rootLevelRegex`, `filePathRegex` and `rotationRegex`, after the property each one rewrites. `Dum` is really the comma separator that gets inserted only after the first disabled event, so it becomes `Separator`. `EventArray` holds the events the user turned on, so `EnabledEvents` fits and pairs with the existing `DisabledEvents`. `ProfileConent` becomes `ProfileContent`, and `DestinationFile2` becomes `ProfileFile`, since it points at Dummy.xml in `ProfileFolder`. The comment is corrected to "PCAgentUI.properties" to match `SourceFile`.

There is one small non-rename change. `String.Join(",", EventArray.ToArray())` can take the list directly, because `String.Join` has an overload for enumerables of strings. The output is identical and the copy is gone. I leave the regex patterns, replacement strings, `txtTempDir.Text` escaping, checkbox conditions and XML text untouched. I also leave casing conventions alone. Locals like `Separator` and `ProfileFile` stay PascalCase to match their neighbours (`DisabledEvents`, `ContentOfFile`), because reworking the whole method's style would widen the change for no gain.

I considered extracting helpers, for example a method that builds the profile XML or one that builds the event lists. I decided against it. The goal is clarity without risk, and pure renames inside one method are easy to review and cannot alter behaviour. Restructuring can come later if needed. Every rename is local to its method, and the change stays within this one file, so no other file should need edits. I still need to check that no later part of the method uses an old name, or the build will fail. A compile is therefore the first check.

To test this, I would run Start Recording with a fixed set of checkbox states and selected processes, then compare the written properties file and Dummy.xml byte for byte against output from the current build. The cases that matter are these:
- all three disabled-event boxes unchecked, producing "ObjectNameChange,ObjectValueChange,ObjectFocus"
- only the later ones unchecked, so no leading comma appears
- both enabled-event boxes checked, giving "objectlocationchange,objectstatechange"
- no enabled events, giving an empty attribute

The process list should still populate and use the cache on toggle, and cancellation should still return the partial list.